The MainWindow code that switches the active page's drawing mode when the input type changes still uses the old refrigerant-tubing mode names (配管描画 and 配管選択). The rest of the application now uses the drawing library's current SdoActionModes names. Switching between refrigerant tubing and wiring input should keep working: tubing input moves the page to the right-angle polyline mode, and wiring input moves it back to the free polyline mode.

The block in MainWindow runs when ActivePage is not Nothing. When the page is in SdoActionModes.冷媒配管_配管描画 and InputMode is 冷媒配管, it sets the mode to 冷媒配管_配管選択. When the page is in 冷媒配管_配管選択 and InputMode is 操作配線 or 電源配線, it sets the mode back to 配管描画. Elsewhere in the project the SdoActionModes references now use the library's names, such as 単線, 長方形, ポリライン and 直角ポリライン. The schematic wrapper's ShapeQueryContinueInput and PreviewKeyDown handlers now test for 直角ポリライン and ポリライン. The two tubing-specific names here probably no longer line up with that enum, so this block is out of step with everything around it.

I want to map 配管描画 to ポリライン and 配管選択 to 直角ポリライン, so the tubing and wiring switch keeps the same direction and the same conditions on InputMode. I could add alias members to the enum instead, but the other call sites already use the library names directly, and one naming scheme is simpler to follow. The comment above the block still talks about 配管描画 and 配管選択. It should be reworded to the new mode names or at least checked.

Any other mode, or any other combination of mode and input type, must leave ActionMode untouched. A test should pin down three cases:
- In ポリライン with refrigerant input, the page flips to 直角ポリライン.
- In 直角ポリライン with either wiring input, it flips back to ポリライン.
- Every other combination changes nothing.